The game-state JSON reader and writer is full of needless work. Every string pulled from a node gets another ToString() call. Strings written back out are converted to strings again. Worst, each player entry, and each token inside it, is turned back into JSON text and parsed a second time just to get an object that is already there. This happens on every online state update, so it wastes time and creates garbage. It also makes the code harder to read. I want the same parsed and serialized results without the round-trips and redundant conversions.

The deserializer first parses the incoming text once into a JSONObject. It then checks each top-level field with string.IsNullOrEmpty(temp["X"].Value.ToString()), and when a field is empty it falls back to a default. TotalPlayer, CurrentTurn, DiceValue and TokenCount default to 1. PlayerWinCount and PlayerLeftCount default to 0. IsOnline defaults to false, GameState and Key to an empty string, and Seconds to 0. Value is already a string, so calling ToString() on it does nothing useful. The same pattern appears where Key, GameState, Name, Uid and ProfileLink are read into fields, and it should simply go.

The costly part is the player loop. For each element of playerListProperty, the code calls ToString() to turn the node back into JSON text. It then runs JSON.Parse on that text and takes AsObject. The token loop does the same for every entry of tokenProperty. So a full state update serializes and reparses every player and every token, even though the node from the first parse is already the object we want. Taking playerListProperty[i].AsObject and tokenProperty[j].AsObject directly gives the same object with no text step. The only difference is that the result now shares the original tree instead of being a fresh copy. That is fine here, because the loop only reads from those objects and never changes them.

I considered adding a helper for the "empty means default" pattern. That would change the code's shape more than this task needs. I would rather keep each branch and its default exactly as it is and only remove the redundant calls. That way the behaviour stays easy to check against what it was before.

On the writing side, both serializers call ToString() on name, uid, ProfileLink and gameState, which are strings. Those calls can go too. Numeric and bool fields still need their ToString(), and those stay. Live is still written as "0" no matter what the player's value is, and Key at the root is still written as an empty string. One edge case: with ToString(), a null name or uid would throw. Without it, the null goes into Add, and what the node conversion does with null still needs a look. On the read side, IsNullOrEmpty handles null directly, so removing ToString() there can only make the checks more tolerant. I expect Value to return an empty string for missing keys anyway, but I haven't confirmed that.

The same cleanup belongs in the networking and menu code. There, deviceUniqueIdentifier, playerName, key and nameText.text get the same needless ToString(). The socket handlers also build a new JSONObject only to overwrite it on the next line. In the waiting loader, one float cast on TotalWaitingTime is unnecessary, because seconds is already cast to float. The division still happens in floating point, so the fill value does not change.

A test should round-trip a state that has several players, each with tokens. It should check that names, uids, profile links, ranks, turns and token data come back unchanged. A second test should feed JSON with the top-level fields missing or empty and check each default listed above. A third should confirm that the serialized output still contains Live as "0" and an empty Key. Together, these pin down that dropping the reparse and the extra conversions changes nothing anyone can observe.